The calendar window freezes when today's event wraps to exactly four lines while quotations are turned on. It keeps looking for a quotation that fits beside the event and never finds one. An event that fills the four-line space should simply be shown without a quotation. Quotation picking should also give up at some point rather than spin forever. The clock thread should also stop blocking the application from exiting.

Right now the drawing code wraps the event text with StringUtil.getLines and adds a quotation whenever the event has fewer than 5 lines and MainApp.gblnShowQuotation is set. It then keeps calling AppUtil.getIdiom until the event and quotation together take no more than 4 lines. With a four-line event, the only quotation that could pass is one that wraps to zero lines, which is probably never, so the loop runs forever on the thread drawing the calendar. I lower the threshold to events of fewer than 4 lines, which leaves at least one line for a quotation. Even then, a single free line may be too little when every available quotation is long. So I also cap the search at 100 draws, and I append the quotation only if the last one drawn actually fits. I keep the random redraw as the selection method and do not scan the quotation list for a short entry, so the current behaviour stays as it is when something fits. The sibling DesktopCalendar form has the same unbounded loop and gets the same cap.

The thread started with timeRun is a foreground thread, so I mark it IsBackground so it does not keep the process alive. A test should give today a four-line event with both events and quotations enabled. It should run initCalendar on a separate thread and assert that the thread finishes within a timeout instead of hanging.